Tests that exercise ManagedDocumentDownloaderService each build their own mocked IHttpClientFactory inline, wiring the caller's delegating handler to a fake inner handler. The duplicated setup is noisy and easy to get subtly wrong. Tests should share one simple, reusable fake factory instead.

In this test the client factory is a Moq mock whose Create(HttpMessageHandler) casts the passed handler to DelegatingHandler, sets its InnerHandler to the fake inner handler, and wraps it in an HttpClient. The document manager test repeats the same mock block. A private FakeHttpClientFactory nested in a test class under Program.Tests.Common.Http already does exactly this, with a parameterless Create as well. So the same behaviour exists three times.

I'll lift that nested class out into an internal FakeHttpClientFactory in the Program.Tests.Common.Http namespace, delete the nested copy, and construct ManagedDocumentDownloaderService with new FakeHttpClientFactory(inner) here and in the manager test. This lets me drop the Moq and Common.Http.Contract usings from this file. The manager test still needs Moq for other mocks. The cast to DelegatingHandler stays, so it still assumes the service passes a delegating handler, as before. The existing ETag assertions should keep passing unchanged.